The SAT response model still checks success against the old `ECodigoMensajesSAT.exito` value. The SAT code enums now live in the PlatformCFDI models, with renamed members such as `Solicitud_Con_Exito`. The base `RespuestaSAT.IsOk` has to recognise a successful response under the new codes so that the download clients keep working.

Right now `RespuestaSAT.IsOk` returns true only when `CodigoEstatus == ECodigoMensajesSAT.exito`. The enum is moving to the `IxreNex.XmlDownload.PlatformCFDI.Models` namespace, and its success member is now `Solicitud_Con_Exito`. That means this file needs that namespace imported and the comparison pointed at the new member. Without that, it probably will not compile, or it will bind to a stale type. I am keeping the method virtual and the semantics the same: success only, and `VerifySatResponse` still widens it with request states. That subclass also moves to the renamed states (Aceptada, EnProceso, Terminada), so I update the doc comment here to name the new member.

The existing remark about the unset `CodigoEstatus` still applies. The outcome of `IsOk` depends on whatever member has the zero value in the new enum, and that needs a look. A test should check that `IsOk` is true for `Solicitud_Con_Exito` and false for another code. It should also cover a default-constructed response.